The analytics tests only cover individual events. Nothing checks the rules every event depends on. Sending an event should leave no events file in the save folder and carry no data into the next event. Each event should also hold only its own fields, so that a regression in batching or field leakage gets caught.

The existing analytics job tests check that events fire for player actions. They do not check what happens between events. If a sent event were also written to an events file in the save folder, or if its data dictionary were reused by the next event, the job tests would probably still pass. I want a separate rule test class, next to the job tests, like the options rules, that pins this down.

The test starts on a new save folder, goes to the main menu, clears `Analytics.SentEvents`, and then fires two different events back to back: a car purchase, then an ad result. The car event should carry exactly `value`, `level`, `installedDaysAgo` and `gameTimeMinutes`, in that order. The ad event, keyed `Ads:Watched:RUSH_SHAVE`, should carry only `value` equal to 5. If the ad event has any of the car's keys, data has leaked across. Last, `Analytics_GameEvents.json` must not exist in the save folder. The test needs `File` and `Path`, so I should check that `System.IO` is already imported at the top of the file.